The exception messages in MeshnetKeysStorage and the other service classes refer to `Exceptions` by its short name. That name is ambiguous or fragile in some files. I want every reference to resolve unambiguously to the resources class in `LorbeRel.Resources.Properties`, so thrown messages keep coming from the right resource strings.

In MeshnetKeysStorage, the IOException and UnauthorizedAccessException handlers both wrap the error in a LorbeRelServiceException. The message is built with string.Format(Exceptions.FailedToReadFile, _location). The bare `Exceptions` identifier depends on whatever using directives and namespace context the file has. If another `Exceptions` type becomes visible, or the import goes away, the reference can resolve to the wrong type or fail to compile. That is probably the case across the service. I could add a using alias per file, but that spreads a second spelling of the same thing. Writing the full name LorbeRel.Resources.Properties.Exceptions is explicit and does not depend on imports.

The same rewrite has to cover every site that reads `Exceptions`. That includes MeshnetMachineUuidStorage, DefaultOpenVpnConfigTemplate, the OpenVpn config writers and builders, settings storage, the template download and file classes, OpenVpnConfig.AdapterName, and VpnCredentialsProvider. The formatting arguments, the exception types and which exceptions get caught all stay the same. A test should check that a read failure still produces a LorbeRelServiceException whose message is the FailedToReadFile text with the path filled in, and which keeps the original exception as its inner exception.